Several bystander and guard behaviours break in particular situations. On raised ground, height skews which human the player selects, and bystanders tilt when they turn instead of staying level. The player's presence in a sight area flickers whenever another collider, such as a wall, stays in the sight sphere. A human who faints while calling for help keeps on with the call. A guard sent to a noise it is already standing on does not clearly search and return. Each of these should behave as it does on flat ground or in simpler cases, with tests to keep it that way.

Two height bugs come from the same mistake. In SelectHuman the offset to each dopple gets its y set to the player's own height, not zero. That means Vector3.Angle against transform.forward grows as the player stands higher, and a human straight ahead can lose to one off to the side. In Sentry_Agent.RotateTowards, direction.y is set to transform.position.y, so on a platform the look rotation pitches the bystander. In both places I flatten y to 0. I would rather flatten the offset than work out a height-adjusted angle, because only the horizontal turn should count. The test puts the player core and two humans at y 3 on a block. After a short run it checks that the near human's dopRef is the current selection, and that its forward.y stays near zero.

In Sentry_Sight, the else branch in the stay handler clears playerInArea for any collider that is not the player. A wall overlapping the sphere therefore resets the flag on every frame it stays. I drop that branch and leave clearing to the exit path, which I still need to confirm handles it. The existing job 30 test then also asserts that playerInArea is still true after the wall case.

TriggerFaint stops FrightReaction but not FaintReaction. That coroutine is probably what drives the "999" call, so a human who faints mid-call carries on with it. I stop it alongside the other. The test waits for Bob to say "999", moves the player close and teleports so Bob faints. After a long run it checks that Bob is still in Faint mode with an empty prompt, so a resumed call would show.

In PatrollerAI, the branch that handles a noise inside the stopping distance sets playAnim to 1 as it enters Search. It should be 0, consistent with a search. The guard test adds a creak 0.2 units from the guard once it is idle, and waits for "?" and then Idle. While I'm in Sentry_Agent I also move the missing-POI check ahead of SetDestination in POITravel, so a destroyed POI no longer gets dereferenced first. I also guard POIObserve against a null CurrentPOI.